In the uninstall helper's argument loop, the array that holds each argument after splitting on '=' has an unclear name, apSplit, which says nothing about its contents. It should get a plain, descriptive name so the /u handling is easier to read and maintain. Behaviour must not change.

Main walks the command-line arguments. It splits each one on '=' into at most two pieces. When the first piece, lowercased, is "/u" and a second piece exists, it strips quotes from that second piece to get productid and then builds a path from the System folder. The local apSplit holds those pieces, but its prefix is unclear and the name reads awkwardly next to productid and filename. I'm renaming it to parts, which says what it is: the pieces of one argument. A name like keyValue would over-promise, because the array can have only one element.

This is a rename only. The Split call with its limit of 2, the ToLower comparison, the Length > 1 guard and the quote stripping stay exactly as they are. The variable is local to Main, so nothing outside the method depends on it. After renaming every use, I'll build to confirm no stale reference remains. No new test is needed beyond what already covers /u parsing.